Calculation expressions in the conversion tree give wrong results when a single evaluation pass has to handle several operators of the same kind. For example, "10 - 3 + 2" should yield 9, evaluated left to right, not 5. Results should follow normal arithmetic order.

For each operator index i, the loop over altCalTree compares every trimmed item only against ast_CalcType[i]. The loop that stops the scan then breaks whenever the last item is not that same single operator. So each pass finds just one operator symbol and folds it wherever it appears. Operators that should be applied together, probably same-precedence ones such as + and -, end up in the order the table lists them, not in the order they appear in the expression. I still need to check what ast_CalcType holds at this point, so that matching the whole set does not merge different precedence levels.

The fix is to test membership with ast_CalcType.Contains(strItem) in both the match and the break condition. The first matching operator from the left is then reduced. The two checks must stay in agreement, or the loop breaks too early or never. If ast_CalcType is a plain array, Contains depends on System.Linq, so the usings need a look. The handling of a leading or trailing minus at aStartPos or at the last index of altCalTree stays as it is. Tests should cover "10 - 3 + 2", "8 / 4 * 2", a chain with a negative operand, and a single-operator expression.